The private field that holds the pending frame duration is named `setFPS`, but it stores milliseconds per frame, not a frame rate. It also reads like the `SetFPS` method. Rename it so its unit and purpose are clear to anyone maintaining the timing code.

`SetFPS(int fps)` computes `(1.0 / fps) * 1000` and stores it in the private static `setFPS`. It then sets `settingFPS` to true and records the rate in `Settings.RefreshRate`. Later, when `settingFPS` is true, the update path turns that stored value into `TargetElapsedTime` by multiplying by 10000 to get ticks, then clears the flag. The value is therefore a frame length in milliseconds. The name `setFPS` suggests a frame count and differs from the public method only by case, which invites confusion. I'm renaming it to `frameMilliseconds` because that states the unit, and the unit is what the tick conversion depends on.

This is a pure rename. The arithmetic, the flag handling and `Settings.RefreshRate` stay as they are. The field is private, so only its uses in this class need updating: the assignment in `SetFPS` and the read where `TargetElapsedTime` is set. No test should change. Any existing check that `SetFPS(60)` yields a target of about 16.67 ms should still pass.